The HCX migration binding classes still reference the vAPI runtime under the `vmware.vapi` namespaces, and some sibling classes also use `com.vmware.vapi.std`. The runtime this project uses is meant to be referenced under `renbelia.vapi`. Until every binding points at it, the model classes are tied to the wrong library and are inconsistent with the rest of the renbelia code. Every reference should move to the renbelia namespaces, and stale imports should go. Serialization, equality, hashing, validation and the field mapping of the transport appliance record must behave exactly as before.

The transport binding class for a migration's appliance holds four strings: applianceId, applianceType, applianceName and applianceVersion. It wraps a readonly StructValue. The vmware runtime shows up in two ways. The first is the using directives at the top of the file. The second is the fully qualified names throughout the class: the IStaticStructure base interface, the type of the __origStructValue field, the private constructor parameter, the StructType returned by _GetType, the BindingsUtil calls in _GetDataValue, the IStructure constraints on _HasTypeNameOf and _ConvertTo, the Equals, GetHashCode and ToString overrides, and the StructValue built in CreateEmptyStructValue.

Changing only the using directives would not be enough. Most members spell out vmware.vapi in full, so those names ignore the imports and would keep binding to the old library. I considered a namespace alias or trimming the qualified names down to short ones now that the imports exist. I would rather keep the fully qualified form and swap the root. That keeps this class looking the same as its siblings, such as ApplianceListFleetAppliances, ApplianceListFleetPeerConfig and L2ExtensionDetailsDestinationNetwork, which get the same treatment. It also makes the change a pure rename with no second kind of edit mixed in.

This class uses nothing from vmware.vapi.bindings.error, so I can drop that import instead of renaming it. That way I avoid depending on a renbelia counterpart existing for it. The sibling files shed more unused imports in the same way, such as server, stub, structref and lib. The imports I keep are core, bindings.type, bindings and data. Whether core is actually used here is unclear, but it is harmless. Where siblings import com.vmware.vapi.std and its errors namespace, those become renbelia.vapi.std and renbelia.vapi.std.errors.

One subtlety is name lookup. The class lives in renbelia.hcx.migration.model, so an unqualified "renbelia" is looked up outward through renbelia.hcx.migration.model, renbelia.hcx.migration, renbelia.hcx, renbelia and the global namespace before it resolves. If any of those enclosing namespaces contains a type or namespace that is itself called renbelia, it would shadow the root, and renbelia.vapi would fail to resolve. I still need to check for that. If it turns up, global:: qualification is the fallback.

Beyond that, nothing changes. The null check in the private constructor still throws NullReferenceException. _GetDataValue still writes the same four field names into the shared struct value and returns that same instance rather than a copy. _Validate still checks against StructDefinitions.nls10QueryMigrationResponseMigrationInfoMigrationServiceInfoTransport.Value. Every other binding class that names vmware.vapi needs the same rename. The StructDefinitions holders probably do too, and I need to look at them, because the lazily built StructType they return must come from the renbelia bindings.type namespace for _GetType to compile.

The first check is that the whole project builds with no remaining vmware.vapi or com.vmware.vapi references. After that, a test should round-trip this class: set the four strings, call _GetDataValue, and confirm each field lands under its wire name. A second test should confirm that Equals and GetHashCode agree for two instances with the same values, that _Validate accepts a fully populated instance, that ToString produces output, and that _HasTypeNameOf for this type returns true on its own struct value. A final test should check that building from a null StructValue still throws, so the rename demonstrably leaves behaviour untouched.